In the craft window, the create/close buttons, the Mun1/Mun2 panels and the "not enough materials" message are toggled in two places that can disagree. The message text is set even when materials suffice. The UI should follow a single material check, and show the message only when materials are lacking.

Right now the detail-refresh method calls CheckDetailMaterials and then repeats its work inline. On success it enables create_btn and Mun1. On failure it enables close_btn and Mun2 and sets need_more_mat_text. CheckDetailMaterials itself already sets create_btn, close_btn, Mun1 and Mun2 from b_conform, and returns it. It also writes the "no_enought_mat" string to need_more_mat_text every time, even when b_conform is true. So the toggling happens twice, and the message is filled in even when nothing is missing.

I'll remove the duplicated branch and just call CheckDetailMaterials, ignoring its return value, so that one place owns this UI state. Inside the method I'll set the message text only when b_conform is false. When materials suffice, the text is no longer rewritten. It probably doesn't matter much, since Mun2 is hidden then, but I should check that nothing relies on the text being set.

A test should switch a recipe between having enough and too few materials. It should check that the buttons and panels flip correctly, and that the message appears only in the short case.